Three things are wrong in the EP4 IoT app, mostly visible under Mono. When the language changes, the aging page's paper list and the help tooltip on the HOT icon stay in the old language. After clicking the copy icon next to the MAC address, the border blink can leave the address hidden, so the user no longer sees what was copied. The date dialog behind the CC button opens with a calendar that shows no days. The app should translate these items, keep the whole address visible beside the icon, and draw the calendar's days.

The language switch test calls miIngles_Click and then checks a few menu and button texts, a message from ClassLanguages and the language number in the registry. It says nothing about the aging page, so the untranslated paper names in cmbAgingPaper and the untranslated pbxHOT tooltip went unnoticed. The cause is in the language routine: ChangeCulture only applies properties. The combo's item list and the tooltip are not properties of those controls, so they keep the text loaded at startup. The routine already sets other tooltips through mTR. I could add keys there for every paper name, but the translations already live in the form's resources for each culture. So I will read cmbAgingPaper.Items, Items1 and so on, plus pbxHOT.ToolTip, from a ComponentResourceManager for FormEP_IoT after the culture change. I will replace the items by index rather than clearing and refilling the list, so the count and the user's selection stay as they are.

The MAC problem comes from the border blink after pbxCPY_Click. The loop sets pnlBorder.BorderStyle and sleeps 500 ms between steps. Under Mono a new border style apparently recreates the panel above lblMACAddress, and the address ends up underneath it. The simplest fix is to call lblMACAddress.BringToFront() once the loop ends. I could avoid changing the border style and draw the blink myself, but that is a larger change for a cosmetic effect. The clipboard copy already works, and the test confirms that by checking Clipboard.GetText().

I also want the test to pin down that the whole address fits. The label's PreferredWidth must be no wider than its Width, and its Bounds must not overlap the icon once MakeChangeTheSizeOfTheIDPanel(false, true) has run. I still need to look at how that method lays out the ID panel. If the assertion fails, the layout fix belongs there, not in the test.

The calendar dialog is built in code. It is AutoSize with GrowAndShrink and gets a new MonthCalendar. Under Mono, in the default 8.25 pt font, the calendar draws its header but no day numbers. Setting the dialog's font to 8 pt in the same family looks the same and gives the days back. Changing the calendar's own size would be guesswork. The font is the variable that decides the outcome, so I will set it on the form and let the calendar inherit it.

To check visible output I need a pixel measure. I will write a helper that counts pixels in an area whose red, green and blue values are all below 160. That counts dark text and the grey of a window disabled by a modal dialog. It excludes the yellow and white panel backgrounds and the calendar's red or blue marks. For the MAC label I will capture that part of the screen with CopyFromScreen and wait until more than 30 such pixels appear. The blink takes time, so a one-off check would be fragile. For the calendar I will render the control with DrawToBitmap. I will count the middle band, from two fifths of its height over the next two fifths, which sits between the day names and the "today" line. I will also assert that the dialog's client area contains the calendar's bounds.

In the language test I will assert "Aging" and "Envejecimiento" on btnPage08. I will check "Kraft paper" and "Papel kraft" as the first paper item, and that the English HOT tooltip starts with "Sensors that go". Then a missing key for the first paper item or a regression in its reload shows up at once, in both languages.